The comment data-access methods carry small bits of clutter: a temporary string that is used once right after it is built, and an empty string concatenated onto the end of an update statement. The code should read more simply while producing exactly the same SQL and results.

In the paged comment query, `sql_select.Replace("select", "select top " + pageSize + " ")` goes into `strSelect` and is then appended to `strSql` on the next line. The temporary adds nothing, so I am appending the Replace result directly. In `commentSH`, the update text ends with `+ Id + ""`. Concatenating an int onto a string already produces a string, so the trailing empty literal is dead weight.

Both edits leave the generated SQL character-for-character the same. `Replace` still rewrites every "select" it finds, including any in subqueries, exactly as before; I am not touching that here. I am deliberately keeping this behavior-neutral instead of reworking `commentSH` toward the `OleDbParameter` style used elsewhere, which would change its surface. The same tidy-up applies to the matching user and category data-access code. A test should assert that the paged SQL text and `commentSH`'s affected-row count are unchanged for a sample page, page size and Id.